The checkbox control renders its label with a broken class name. LabelClass is glued onto "blockCheck", so "x" becomes "blockCheckx" and neither style applies. DivType also treats a stored "none" as "block", so "none" cannot be set. Both classes should apply, and only unset or empty DivType should read as "block".

The DivType getter gives "block" when ViewState holds nothing, and also when it holds "none". Every other stored value comes back unchanged. So a caller who explicitly sets "none" can never get it back. An empty string, though, is returned as empty. The intent is surely a default for "nothing chosen", so I'll make the fallback key on null or the empty string and let "none" through. The simpler route is to drop the "none" check. But then an empty value would still reach the markup as a blank type, so treating "" like unset is the better default.

In Render's BlockType branch, the label markup writes "blockCheck" + LabelClass with no separator. It puts the stray space just before the closing quote instead. I'll move the space to after "blockCheck", and put a space between the closing quote and the disabled text. With an empty LabelClass this leaves a trailing space inside the class attribute, which is harmless. A test should render with LabelClass "x" and check for class="blockCheck x". It should also check that a DivType set to "none" reads back as "none", and that "" and unset read "block".